When the file explorer is assigned but its file list has no root folder yet, setting the explorer throws a NullReferenceException instead of leaving the path empty. The full path should simply become null in that case, as the header already does, so the view can be created before a folder is loaded.

In the FileExplorer setter, the header and the full path are both copied from the chain FileExplorer?.Model?.FileItemsViewerModel.FileListViewModel?.FolderRootItem. The Title read uses ?. after FolderRootItem, but the FullPath read uses a plain dot. So when FileListViewModel exists but FolderRootItem is null, the header quietly becomes null and the FullPath line throws. The same unguarded read sits inside the PropertyChanged handler for FullPath. That handler only runs after FolderRootItem was non-null at subscription time, but it reads through the explorer again, so the root may have been replaced with null by then.

The fix is to add ?. before FullPath in both places so they match the Title read. I am not wrapping the assignments in a FolderRootItem null check, because the comment says a null explorer should set both values to null, and null-propagation does exactly that. FileItemsViewerModel is still read with a plain dot, which I leave alone. A test should assign an explorer whose FolderRootItem is null and assert that no exception is thrown and that both Header and FullPath are null.